XCP on Ethernet devices read from an A2L file get a transport type based on IP version (IPv4 or IPv6), not on whether the slave uses TCP or UDP. Devices should open with the TCP or UDP transport the file declares, as saving already does.

For an Ethernet protocol entry, the current code compares protType.IpType with IpType.IPv4 and picks EnumXcpTransportType.IP_v4 or IP_v6. That treats the field as an IP version. But the Ethernet protocol type carries the transport, TCP or UDP, and the writers store the "tp" attribute as TCP or UDP. So a TCP slave can end up with an address-family setting instead of TCP. The McModule enum already has TCP_IP and UDP_IP, so I map IPType.TCP to TCP_IP and everything else to UDP_IP. This follows the persistence rule that anything other than TCP is stored as "UDP", so the loaded and saved forms agree.

I also add a McModule alias for Vector.McModule; I am not sure yet whether it is needed here. Related files need BusType qualified as Public.BusType and VXcpExtSettingsCollection qualified as Model. A test should check three things: a TCP entry yields TCP_IP, a UDP entry yields UDP_IP, and a non-Ethernet protocol leaves transportType as it was.